The battle test suite does not check the skill-robbing ability. The full-battle test only asserts that generic skills such as guard, quick, killer, damage and powerup fire. Nothing confirms that robbing or damage-modifying skills ever resolve through their own skill classes. Nothing checks what happens to the victim and its allies when a card steals abilities. Please add coverage so a regression in stealing abilities is caught.

The existing whole-battle test asserts on `mgr.SkillProcessor.ActivatedSkills` with two groups of skill types: guard/quick/killer and damage/powerup/power_down. A battle could finish without `Skill_rob_skill` or `Skill_damage_modifier` ever activating, and those assertions would still pass. I'll add a third `Assert.Contains` to that test that accepts either of those two classes. That closes the gap cheaply and doesn't tie the test to exact ordering. It probably still needs a look at whether the decks in that battle actually include a card carrying one of these skills.

The behaviour itself needs its own focused test built on `NewRuleBattle`, `PutInPlay`, `GiveToHand` and `OperateMgr.PlayCard` with an explicit target list. The enemy gets a guard card (100211010) and a second card (100011050) that has killer. I end turns four times in a loop, twice per pass, so the enemy side settles, then play the thief (100111060) from hand targeting the warden. The test should pin down several things. The rob skill activated. The thief now has `IsGuard`. The warden has lost it. The uninvolved serpent keeps `IsKiller`, so the steal must not spill over to other enemies. The thief's `BuffInfoList` holds an entry marked `IsCopied` with `PreviousOwner` equal to the warden, which proves the buff was moved and recorded, not just granted fresh.